The Vulkan device-properties provider keeps an extra local alias of the awaited Vulkan instance. Its comment suggests it prevents disposal on cancellation, but it is just a second reference to the same object, which misleads readers. The cleanup should remove the alias without changing behavior.

In the device-enumeration method, after awaiting the creation task with WaitAsync(cancellationToken), the code copies `vulkan` into `vulkanRef`. The comment says this avoids disposing when cancelling. That copy does nothing of the kind. Both locals point to the same instance, and nothing nearby disposes it. The null check and the lambda inside the LongRunning task both read `vulkanRef`, so I can use `vulkan` directly in both places. `vulkan` is never reassigned, so the closure sees the same value. The null path still returns an empty enumeration, and the log messages stay the same.

I'll check that no using or dispose scope elsewhere in the method touches `vulkan` on cancellation. Keeping the alias would leave the misleading comment in place. This belongs with the other small redundant-local and redundant-cast cleanups. Existing tests should still pass: null creation yields an empty result, and a non-null instance returns GetDevices' result.